The quick match scene that is built in code is missing pieces the match flow depends on. There is no "your turn to bat / your turn to bowl" notice, no goal icon or goal dialog, and no break box between goal innings, so the manager has nothing to show at those moments. The simulation window also cannot auto-continue and has no control over how fast simulated balls play, so skipping an innings is slow to watch and slow to test. Build these parts so a full match, including bowling first and the second innings, plays through.

The canvas builder calls Scoreboard, Pickers and Summaries, but nothing builds the notices. The manager has fields for myBatNotification, mybowlnotification, noti_Obj, notificationBox, goalIcon, goalAlert, goaldialog and innbreaknotiObj, and nothing in this scene assigns them. Once play reaches the player's turn or a goal innings, the manager probably touches null objects or shows nothing. In the simulation section only the continue button (sim.playbtn) exists. There is no auto-start timer on it and no way to change the pace.

I'll add a Notices step next to the other builders, called after Scoreboard. It sets the two turn strings and builds a hidden "Notification" object with a "notification" text. Its "notificationOk" button hides the notice and calls manager.PlayTime so the paused game resumes. The goal icon is a hidden "showGoal" button bound to manager.showGoal. The "GoalAlert" dialog has a "goal" text and a "closeGoal" button that calls the same showGoal, which probably toggles it. The "GoalInningsBreak" box gets a button that resumes time and calls continueFinalSummary. I'm reusing the manager's own callbacks rather than adding new handlers, so the scene stays wiring only. In the simulation window I add an AutoStartGame component to the continue button, giving it the manager and an "autoStartTimer" text. I also add a "simulationDelay" slider on manager.changedelay, from 0.05 to 0.5 seconds a ball, starting at 0.5.

In the bowler picker, the continue button checks bowler.lockObj.activeSelf before calling continueBowl, and a comment says the lock covers the button until a bowler is tapped. I'll bind continueBowl directly and drop the guard. That only works if continueBowl enforces the selection itself, or the lock really does block the tap, and I still need to confirm which.

Tests should pin down that skipping an innings with the slider at 0.05 reaches InningsEnd within a shorter wait. With more overs chosen, the innings should end at 120 balls or 10 wickets. Per-batsman runs plus the extras, and per-batsman balls, should add up to the team total and total balls. The simulation window should show the last fall of wicket and the last dismissed batsman. A second test should win the toss, choose Bowl, and check that the player is in the second innings with the right toss text.